The codec setup code in the PcToPhoneWindow namespace has small tidiness problems. Two places store the return value of `LoadLibrary` in a variable `rr` that is never read. The tray window handle is held in a PascalCase local, `TrayHwnd`. The code should read cleanly under the usual C# naming rules. Its behaviour must stay exactly the same.

In the codec setup, `Common.WraperAPI.LoadLibrary(filename)` is called twice. The first call comes after `AddEnvironment(programdata)` succeeds for a codec that is already present. The second comes after the temp file is moved into place. Each time the handle goes into `rr`, and `rr` is never checked. Keeping an unused local implies the result matters when it does not, and it may raise unused-variable warnings. I am dropping the assignment instead of adding a null-handle check. A check would change behaviour, and this pass is a cleanup only.

I am renaming the local `TrayHwnd` to `trayHwnd` so it follows camelCase. The `FindWindow("EvritraTray", "EvritraTray")` lookup, the zero check and the `PostMessage(..., 3023, ...)` call stay identical. The same cleanup is happening in the hotkey helper, where parameter names and a local are being made clearer. I expect no behaviour change, so no new tests are needed. Existing runs should show the codec still loads, "codec has exist" is still logged, and the tray still receives message 3023.